The device list window still refers to device types by their old names (TK103B, TK103S, TK104, MVT340, AC16, AC32, MVT380, MVT380_WRB, MVT600). The rest of the application, including the create-device wizard, now names the same models with a single Mirag_ scheme (A4-02, A8-01, AXR-01 and so on). This window needs to use those names too, so the project builds against the current type set. The list must show the models in the same order as now, and "Add device" must still open the wizard on the first model in that order.

The window builds `_deviceList` by walking `_manager.Models` once per device type, in a fixed order. Each pass adds a `DeviceListItem` labelled with `MirevelDevices.GetDesc(model.Typ)` for every model of that type. The order encodes how models are grouped on screen: TK103B, TK103S, TK104, MVT340, AC16, AC32, MVT380, MVT380_WRB, MVT600, and possibly more passes after these. `buttonAddDevice_Click` calls `window.ShowCreateDeviceWindow(0, MirevelDeviceTyp.TK103B)` and rebuilds the list only when that call returns true.

The problem is naming, not logic. The wizard pages now switch on `MirevelDeviceTyp.Mirag_A4_02`, `Mirag_AXR_01`, `Mirag_AX4_01` and similar, and they assign those values to `Data.DeviceTyp`. Before this, one page already used `A4_02`/`AxR_01` and another used `AXR_01`, so the casing was inconsistent. The enum has probably settled on the Mirag_ prefix, which would leave this window's old identifiers unresolved.

I can work out the mapping from the wizard's own code. Its SIM-provider branch lists the seven GSM models in the same order as before: TK103B→A4_02, TK103S→A4_03, TK104→A8_01, MVT340→A8_03, MVT380→A4_04, MVT380_WRB→A8_04, MVT600→A8_05. Its page-skipping in `Next` and `Prev` moves from AC16/AC32 to AXR_01/AX4_01. The page that shows the "Электронный ключ / Код" label singles out those same two. So AC16→Mirag_AXR_01 and AC32→Mirag_AX4_01. I replace each comparison one-for-one so the display order does not change, and I rename the Add button's default to `Mirag_A4_02`. I also update its comment to say A4-02, since the wizard's comments now use hyphenated model names.

I could collapse the nine identical loops into one pass over an ordered array of types. The repetition invites that. I could also keep the old names as enum aliases so this file needs no edits. I'm doing neither. Aliases would keep two vocabularies alive, and the point of the rename is one scheme. Restructuring the loops mixes a behaviour-neutral rename with a refactor, which makes it harder to check that the mapping is right. That refactor can come later on its own.

The main risk is a wrong pairing. Every value is a valid enum member, so swapping, say, A4_04 and A8_04 would still compile and would only show up as a reordered list. I need to check each pair against the wizard's ordering. I also need to check the passes past the ones I've touched: if any of them use a model that was renamed, they need the same treatment. Separately, any model whose type matches none of the passes is left out of the list. That is the current behaviour, and I'm not changing it here.

Other places may still use the old names and need a look: the `MirevelDevices.GetDesc` descriptions, `MainWindow.ShowCreateDeviceWindow`, and anything that saves the type. If the type is stored by name rather than number, previously saved configurations may not load. A test should pin down three things. First, given models of every type in shuffled order, `BuildDeviceList` outputs them grouped in the sequence A4-02, A4-03, A8-01, A8-03, AXR-01, AX4-01, A4-04, A8-04, A8-05. Second, Add passes serial 0 and `Mirag_A4_02`. Third, the list is rebuilt only when the wizard reports success.